The truth table of literals in the pseudo-Boolean constraint store at offset 36 is accessed in two different ways. Reads go through a helper that only returns whether a literal is true. Writes in the assign and unassign paths spell out the raw offset arithmetic by hand, as lit plus the variable count. That leaves the slot layout encoded in more than one place, where it can drift. I want one accessor for a literal's slot that serves both reading and writing. Behaviour must stay exactly the same: the same slot, the same values and the same propagation.

PBConstLiteralTrue currently takes a literal, offsets it by PBConstVarNum(self), and dereferences the BoolVectorAt pointer into the table at +36. PBConstVarNum is computed as (size − 1) / 2, so the table holds a slot for each negative literal, then zero, then each positive literal. Negative literals have their own slots, and a literal counts as false when its negation's slot is true. Callers in the recompute, propagation and PBConstAssigned paths use the helper only for reading. The assign and unassign code outside this file repeats the (std.an*)((int)pb + 36) cast and the lit + PBConstVarNum(pb) sum so it can store true or false. The knowledge of the layout is therefore duplicated, and a later change to the indexing would have to be made in three places.

My plan is to keep one function but make it return the bool* itself, and rename it PBConstLiteral, since it no longer answers a yes/no question. Readers dereference it, and writers assign through it. I could instead add a separate setter next to the reader, but that is two functions to keep in step over the same index computation. Handing out a pointer matches how BoolVectorAt, IntVectorAt and the other accessors already behave here.

Every call site has to change. In this file that covers the trueSum/openSum recompute, the violation list, and the skip-assigned check in the forcing loop. Elsewhere it covers the assign and unassign stores and PBConstAssigned. Negation has to stay inside the argument, as *PBConstLiteral(self, -lit), and must not end up on the pointer. I need to check that no `!` slips between the `*` and the call in the wrong order. I also need to make sure the violatedBelow ternary still picks -lit or lit before the dereference.

A test should assign and then unassign a few literals of both signs. After each step it should check that the true and open sums, the propagated queue contents, and PBConstAssigned match what the old code produced. For literal 0 the slot index equals PBConstVarNum, the middle of the table. That offset is unchanged, so the mapping from any literal to its slot is the same as before.